The shell icon lookup behind the DNC list view should reliably return a real icon, at the requested size, for both files and folders. Today the way the file path reaches the Windows shell is left to Declare's defaults, so icon results may be unreliable.

SHGetFileInfo is declared with Declare Auto, and pszPath is a plain ByVal String. VB's Declare statement applies its own compatibility rules to String arguments, and I don't want the path to depend on those rules. The shell function only expects a read-only, null-terminated string in the same character set as the entry point Auto chooses. The SHFILEINFO structure already marks its display-name and type-name fields as ByValTStr. Those follow the Auto charset, so cbFileInfo and the struct layout agree with the wide or narrow entry point. The path should follow the same rule. Paths with non-ASCII characters are where a mismatch would show up first.

I'm marking the parameter MarshalAs(UnmanagedType.LPTStr) and keeping the Declare form. I could rewrite it as a DllImport with CharSet.Auto, but that would change the style of the class for no real gain. No other parameters or callers should need to change, though IconReader's calls probably deserve a quick look. A test should check that IconReader.GetFileIcon("texas.txt", Small, False) gives a 16×16 icon and that GetFolderIcon(Large, Open) gives a 32×32 one.